When the settings dialog fails to save, whether updating the existing settings row or inserting the first one, nothing tells the user. The dialog just closes and the settings are lost. A failed save should show a message so the user knows the settings were not stored.

Today SetSettings checks GetID() == 1 and calls UpdateSettings when a row exists. Otherwise it inserts. Both paths catch PsqlException and do nothing with it. The insert path copies the error code and number into locals that nobody reads. btnStatusOK_Click calls SetSettings and closes, so a failed statement is invisible. I'll make UpdateSettings and SetSettings return bool: true after ExecuteNonQuery, false in the catch. The dialog then shows "Die Einstellungen konnten nicht gespeichert werden" on false and still closes. A return value fits the existing catch blocks better than rethrowing. It also keeps the dialog free of Psql types. Other callers of SetSettings probably ignore the result, which still compiles, but they are worth a look.

The test should cover both paths. Renaming the mailenablessl column in karessqlsettings breaks the statement on either path. The first run with an existing row hits the update. After deleting the rows, the second run hits the insert. Each run should open the settings tool, press btnStatusOK, and expect the message.